When the app cannot reach the database, the dubbed-films list (and the other list pages) shows the error alert and then throws. This leaves the loading indicator stuck on screen. A failed scroll fetch also skips a page of ten films for good. After a failed connection, the page should return to a usable state with the indicator hidden, and the next scroll should retry the page that failed.

In fetchFilmsIntoTheLayout, an unopened connection produces DisplayAlert and then a `throw new Exception()`. The method is async void, so no caller can catch that exception, and App.hideLoading is never reached. The fix I have in mind is to call App.hideLoading and return right after the alert. Wrapping the whole method in a try/catch would be heavier than needed, because the state check already tells us exactly where the failure is.

The scroll path calls getTenLatestDoblajFilms with currentTenIndex++, which advances the index before we know whether the query worked. I'm inferring that the db helper probably returns null on failure. If so, I'll decrement the index when films is null, so the next scroll asks for the same page again. The scroll path still passes that null to MainPage.showFilms, so it needs a look to confirm it tolerates null.

The drama page, the subtitled page and the search page have the same throw-and-increment pattern, so they need the same change.

A test should pin down three things. With an unopened connection, the loading indicator ends hidden and nothing throws. After a null result, the index is unchanged. A later successful scroll then requests that same page.